Catalogs that have no page list of their own show a "Fields" page with nothing on it in the admin database editor. Their values load, but an admin cannot see or edit any of them. Such catalogs should show every loaded field, so each catalog is usable without its own hand-made page list.

Today `Pages` is static. Any catalog outside the explicit cases (Quests, Magics, Shops and the others) falls to a default that returns a single "Fields" page holding an empty `FieldSpec` array. The comment there says `Collect` still returns every loaded value unchanged, so saving does no harm. But the dialog shows nothing to edit for those tables. Writing a page list for every remaining catalog would be a lot of work and would keep falling behind, because catalog buttons are generated from the enum, so new catalogs keep appearing.

Instead, the default can build its fields from what was actually loaded, reusing the existing `Specs` and `Ordered` helpers over `_loaded`. `_loaded` is instance state, so `Pages` has to stop being static, and I need to check that no static caller depends on it. An empty `_loaded` still gives one empty page, as before. Shops is becoming an alias of GameShop, so the Shops case probably now serves GameShop as well, which is worth a look. A test should load a catalog with no page list and check two things: one "Fields" page appears with a field for each loaded key in `Ordered` order, and `Collect` returns the values unchanged.